The generated settings class under Polenter.TwinFolders.Properties has drifted from the form the settings designer produces. Some accessors use nameof(...) instead of string keys, and some attributes use the short form without the Attribute suffix or parentheses. This mixed style makes the file inconsistent and causes noisy differences whenever the designer regenerates it. The file should match the designer's standard output again.

Right now the Version and MainFormLocation getters and setters index the settings dictionary with nameof(Version) and nameof(MainFormLocation). MainFormSize already uses a string literal, "MainFormSize". The attributes on MainFormSize are written as CompilerGenerated, UserScopedSetting, DebuggerNonUserCode and DefaultSettingValue. The attributes visible on the other properties use the full names, such as DefaultSettingValueAttribute. Behaviour does not differ: nameof produces the same string as the literal, and the short attribute names resolve to the same types. The only issue is that the file no longer looks like what the designer writes. The next regeneration would rewrite it anyway and produce churn.

So I am putting it back to the designer's form rather than keeping nameof. Keeping nameof would mean fighting the tool on every save. I am switching the keys to literal strings and using fully suffixed attribute names with explicit empty argument lists, like CompilerGeneratedAttribute(). The string keys have to match the property names exactly so the stored settings still bind. The MainFormSize default stays "621, 344". No other file needs to change. A quick check is that Version, MainFormLocation and MainFormSize still load and save with the same keys as before.